Picking settings and the package-language settings for SELLO are each referred to by several different setting-kind names across the code. Screens that read a setting can look under a different name than the dialog that saves it. Each setting should have one clear name, used everywhere, so that whatever the settings dialogs save is what every export screen loads for the current profile.

In this constructor, `_setKompletacja` loads `UstawieniaKompletacjiSello` using `RodzajUstawienia.USTAWIENIA_WIZUALIZACJI_SELLO`. The package-language source loads under `SELLO_JEZYK_PODPACZEK`. Elsewhere the same setting types are read or written as `KompletacjaSELLO` and `SelloUstawieniaKompletacji`, or as `DefinicjePodpaczek`, `Sello_ZrodloPodpaczek_Jezyk` and `UstawieniaZrodlaJezykaPodpaczek`. The picking editor saves under `SelloUstawieniaKompletacji`. If these aliases do not all map to the same stored value, this screen reads a different slot from the one the editor writes. I still need to check how the enum defines them. Either way, the spread of names makes that mistake easy, and "WIZUALIZACJI" here is clearly misleading.

I'll add one name per setting: `SelloKompletacja`, `SelloZrodlaJezykaPodpaczek`, `SelloEksportPoTowarze`, `WfMagWyborKonta` and `JasFbgTypyPaczek`. Every reader and writer will use them, including the WfMag and JAS callers. Keeping the old aliases in place would let them drift back in. I need to confirm whether profile settings are persisted by numeric value or by enum name. If by name, existing profiles would lose their data without a migration. A test should show that `UstawieniaKompletacjiSello` saved by the picking editor is what this constructor reads back, and the same round trip for the language-source settings.